When a power-plan tweak matches on one power source but not the other (AC right, DC wrong, or the reverse), detection reports it as "drifted". The watchdog now uses drift to mean a tweak that was applied and no longer reads as applied. A half-matching reading says only what the current values are, not that anything changed over time, so the two meanings get mixed up. That reading should be reported as partially applied. The power-plan apply and revert results should also carry their explanatory text under the same field name the other tweak records now use.

Today the power-plan tweak's detection reads the AC and DC value indexes for the active scheme. If either read fails, the result is Unknown. Otherwise it compares each side to `DesiredAcValue` and `DesiredDcValue`: both matching gives Applied, neither gives NotApplied, and a mix gives `TweakState.Drifted`. The comment explains the mix with AC=1, DC=0 desired and AC=1, DC=3 read. The apply and revert paths build `TweakApplyResult` with a `Message:` named argument for every outcome, from the not-elevated guard through to the exception catch.

There are two reasons to change this. First, `TweakApplyResult` is now declared with `Detail` as its string parameter, the same name `TweakStepRecord` and `RestorePointResult` use. Every `Message:` named argument in this class will stop compiling, so each one becomes `Detail:`. Second, the watchdog pass now owns the idea of drift. It re-detects tweaks whose newest transaction committed, treats any state other than Applied or Unknown as drift, logs it, and on Pro tries a bounded re-apply. Drift is a claim about history. A detector that only sees the present values cannot make that claim, so the mixed AC/DC case should describe what it sees: partially applied.

I considered leaving the state named Drifted and letting the watchdog interpret it. That keeps a history-flavoured label on a reading that may come from a tweak the user never applied, and the UI would show "drifted" for it. I also considered folding the mixed case into NotApplied. That throws away useful information, because the user cannot tell a half-set tweak from one that is fully off. A distinct PartiallyApplied state keeps the information and leaves the word drift to the watchdog. The watchdog still treats a PartiallyApplied reading on a committed tweak as drift, because it is neither Applied nor Unknown, and that is the behaviour I want.

Several edge cases need to stay as they are. An unreadable side still yields Unknown, and the watchdog carries an outstanding record over unchanged on Unknown rather than clearing or raising it. I am updating the partial-read comment so it contrasts Unknown with the new state name. Revert with nothing on record still returns success with NotApplied. Revert where the captured snapshot has no values clears the store and reports Unknown. The exception catches still put `ex.Message` into the detail string. That `ex.Message` is the exception's own property and must not be renamed.

Outside this class, the `TweakState` enum has to gain PartiallyApplied. Whether Drifted is removed from it outright needs a look at every consumer: the UI state mapping, any serialized state, and other tweak kinds that might also return Drifted. Any other code that builds `TweakApplyResult` with `Message:` or reads `.Message` off it will break the same way and needs the same rename. Existing tests that assert Drifted or `Message` need updating too.

Tests should pin down the detection table. With AC=1, DC=0 desired, a reading of AC=1, DC=3 gives PartiallyApplied, both sides matching gives Applied, both sides off gives NotApplied, and one unreadable side gives Unknown. For apply, a non-elevated run should return Success false, Reason NotElevated and a Detail naming the tweak. A successful apply should return NewState Applied with a Detail stating the AC and DC values written.